A black market troop item that requires a minimum player level stays unavailable after the player reaches that level, as long as their gold has not changed. The item only picks up the new level once gold happens to move. Players who level up should see such troops become available right away, without needing a gold change first. A view-model test should cover this case.

In the troop item's refresh path, after SetCommonUnitInfo, the requirement status is recomputed only when the current gold differs from the cached _tempGoldMoney by more than 0.01. The level requirement, which is probably driven by BlackMarketData.TroopsMinimalUserLevel inside RefreshRequirmentsStatus, is evaluated only inside that guard. Levelling up alone never passes the guard, so IsAvailable keeps its stale false value. I still want to keep the guard, because it stops the requirement work from running on every refresh when gold only jitters slightly. I don't want to drop it altogether. Instead I'll cache the level next to the gold in a new int field. I'll recompute when either the gold moves past the threshold or the level differs from the cached one, and update both caches together. The level cache starts at zero and the gold cache at negative infinity, so the first refresh still recomputes no matter what.

The test sets TroopsMinimalUserLevel to 2 and creates a troop item for object type 1. It enables the item, runs a refresh, and asserts the troop is not available. It then adds 100 experience points through an edited user, leaving gold unchanged, and waits until IsAvailable becomes true. I'm assuming 100 points is enough to reach level 2, and that still needs a check. The item is disabled in a finally block so it doesn't leak into other tests.